When a party leader has been told to stay in a town, and that town falls to an enemy clan at war, the leader raises a conversation with the player. Today the player has no reply in it that cancels the stay order. The player should be able to answer and drop the order, so the leader can act freely again.

Right now the behavior registers only AiHourlyTick. GameEarlyLoaded exists but its body is empty, and nothing hooks it to any campaign event. So the notice flow and the player's reply are never registered. The leader's conversation can open, but the player has no line to answer it, and CancelOrderConsequence is only reachable when something calls it directly. I'll hook GameEarlyLoaded to OnSessionLaunchedEvent, because the starter and the ConversationManager are ready at that point. There I'll register the CancelOrderNotice dialog flow and add a player line, "pao_staytown_cancel", on the "npc_staytown_take" token. It goes to close_window and runs CancelOrderConsequence. I'm leaving the line's condition null. That is probably fine because the reply only exists as a follow-up to the notice.

The test should no longer set OneToOneConversationHero to the order owner and call the consequence by hand. After the town changes owner and war is declared, it should run an hour, expect exactly one conversation with the order owner and a single player line on "npc_staytown_take", and choose that line. It should then assert the order is gone and CheckCancelOrder is false. One more hour must still leave a single conversation, so the prompt does not repeat.